The data-access factories for application languages, picklist records and application users still build their key filters with CompareOperator.Equal. The filter API they compile against now spells that equality operator CompareOperator.Equals, so these delete, update and fetch methods no longer line up with it. The PK, natural-key and original-system-reference lookups should use the current operator name and keep exactly the same matching behaviour. The same holds for the sibling factories: translations, modules and server pages. That way the data layer builds against the filter API and callers see no change in which rows each method touches.

Every method in this file follows one pattern. It creates a FilterObject, adds one or two Filter instances, and hands the filter to Delete or Update with false as the flag, or to FetchSingle alone. For the language factory, the PK methods filter on ale_id. The natural-key methods filter on apn_code together with lge_code, and the UkOrig methods filter on ale_orig_system_reference. The picklist factory uses id and a single code. The user factory uses aur_id, then apn_code with usr_code, then aur_orig_system_reference. All of these filters use CompareOperator.Equal, and that name is what I need to move away from, because the operator the filter API exposes for equality is called Equals.

The fix I want is a plain rename at each call site, from Equal to Equals, with nothing else touched. I could keep the old spelling alive with an extra enum member or some alias in the data library. That would leave two names for one operator and hide the mismatch rather than settle it. Keeping one name across the data library and every factory is cleaner. Since the operator still means equality, none of the filters should change in meaning. The same field goes with the same value, and the natural-key methods still add both parts to one FilterObject, so a row has to match both codes.

I need to be careful that nothing else shifts along the way. The Delete, Update and FetchSingle calls keep their arguments, including the false flag in this file. The comments about behaviour still hold, because the operator rename does not add or remove any checks. A null ale_id, id or aur_id still goes into the filter unchecked. Null codes in the natural-key methods are passed through in the same way. What a null comparison matches stays up to the filter implementation. I am leaving that as it is here, since it is not the point of this work. The unused filterPart and filterPart_01 locals also stay, because renaming them is not needed for this.

The edge case worth a second look is whether Equals, as an enum member name, resolves to the operator and not to something inherited from object. Written as CompareOperator.Equals and passed as an argument to the Filter constructor, it should resolve to the enum value. Still, I will build to confirm that the compiler does not pick the method group instead.

The same rename is needed everywhere the old name appears. That includes the translations factory with its three-code natural key, the module factory, and the server page factory. In the server page file I can also drop the using directives it no longer needs, leaving Draritix.Data. There are probably more generated or hand-written factories across the project. A project-wide search for CompareOperator.Equal is the way to find every remaining use, so no caller is left on the old name.

A test should pin down that each PK, natural-key and UkOrig method builds a filter on the expected field or fields with the Equals operator and the value it was given. For the two-part natural keys, both conditions should be present in the same filter. On a small dataset, fetching by PK or natural key should return the same row it did before, and update and delete should report the same affected counts. That shows the rename left the matching behaviour intact.